In VehicleAIController, the local that carries the flocking result's speedFactor into the brake check and into movement.SetInputs is named speedFlux. The name doesn't say that this value is the throttle input. Rename it so it reads as what it is, with no change in behaviour, so the driving logic is easier to follow and maintain.

Right now the controller reads interaction.speedFactor into speedFlux. It brakes and returns when that value is below 0.05 and neither isHeadOn nor isYielding is set. Otherwise it passes the value to movement.SetInputs along with steerValue. The comment above it already calls this value the throttle, since only flocking sets it and path and avoidance never change speed. "Flux" fits none of that, so I'll rename the local to throttle. That name matches the comment and the role the value plays in SetInputs.

I won't rename speedFactor on the flocking result as well. That field belongs to the separation component and may have other readers, so this change stays local. In the flocking script, collisionConeAlignment gets the same treatment and becomes headingAlignment, since it is a dot product of the two forward vectors.

Both are pure renames. The 0.05 threshold, the isInteracting condition and the early return stay exactly as they are. A test only needs to confirm that braking and the inputs passed to SetInputs match the current behaviour for the same speedFactor values.